The ISDU response polling code in IOLConfig holds the status byte from the raw reply, at index 6, in a local named `valAtbine`. The name is unclear and hides what the value means. Readers of the 0x02 "ready" and 0x03 "error" checks should see at once that they are testing the reply's status byte. Behaviour must not change.

Two spots read `ISDURespHoldReg[6]` into a byte called `valAtbine`. Each then checks it against 0x02 to set `gotSendResult` and take `respLength` from `ISDURespHoldReg[12]`, or against 0x03 to set `appHadError`. In the first spot, which also records `timeIncrements` and `readRespRegValues`, a comment already says that byte 6 is the status byte and that any other value keeps polling. The variable name gives no hint of this, so I rename it to `statusByte` in both places. That includes the use in `readRespRegValues.Add`. The comparisons, indexes and control flow stay exactly as they are.

I considered pulling the two duplicated checks into a helper, or adding named constants for 0x02 and 0x03. I am keeping this to a pure rename, in line with the similar local-name cleanups elsewhere: `sentyMsg` becomes `sentryMsg`, `viser`/`ranger` become `singleValues`/`valueRanges`, and `stuff` becomes `msg`. A rename of a method-local can't change behaviour, so a successful build is the real check. Existing polling tests, if any, should still pass, with the 0x02 and 0x03 outcomes unchanged.